The contacts sync code still calls helpers by short names that say nothing, such as `_main.byt`, `StringUtils.ajb`, `LotusHelper.cpr`, `LotusHelper.cou`, `StringUtils.czg` and `ItemReader.apm`. Some of them are only thin wrappers over properly named members like `IsStopped` and `GetHashStr`. Reading the change-detection and Google-id lookup logic means jumping to each definition to learn what it does. The comment that explains the "changed" rule even refers to the comparison as "ajb". The helpers should go by descriptive names everywhere, the redundant aliases should go away, and sync behaviour should not change at all.

In this file the retry loop checks `_main.byt` before each of its three attempts and throws `CancelException` when it is true. `byt` is just a getter that returns `IsStopped`. The change-detection conditions for Google contacts and for Notes documents both call `StringUtils.ajb`, which is true when two times are within one second of each other. The Google-id lookup calls `LotusHelper.cpr` to read the stored GoogleIdNoid and GoogleId values for the current account. None of these names tells the reader what is being asked.

I plan to rename the helpers themselves rather than put new named wrappers beside the old ones. Wrappers like `byt` and `czg` already exist, and they keep two names alive for one thing. So `byt` is deleted and callers use `IsStopped` directly. `ajb` becomes `SameToTheSecond`. `cpr` becomes `GetGoogleIdFromLotus`, which pairs with the existing `SaveGoogleIdToLotus`. In other files `cou` becomes `SaveIndexDoc`, the `czg` alias is dropped in favour of `GetHashStr`, and `apm` becomes `ReadText`. I also update the comment here to name `SameToTheSecond`, so the worked example about 10:00:01 and 10:00:02 still matches the code.

Every call site must move in the same change, because the old members disappear and any caller I miss becomes a compile error. That is actually useful as a check, but I still need to search the whole project for remaining uses of `byt`, `ajb`, `cpr`, `cou`, `czg` and `apm`, including any reflection or string-based lookups. `cpr` and `cou` are internal, so their callers should all be in this assembly. `ajb` and `czg` are public on `StringUtils`, so I need to check for callers in other assemblies as well.

Behaviour has to stay identical. The conditions remain `Updated > end.AddSeconds(1.0)` or, when inside the window, not within one second of the stored time. Tests should pin down that boundary: with end 10:00:00, an update at 10:00:02 is always treated as changed, while 10:00:01 is changed only if it differs from the stored per-contact time by at least a second. A further test should cover cancellation throwing `CancelException` once the sync is stopped.